Many members across the project carry a meaningless "VriSuf" suffix, for example the packet's UrlVriSuf and paramVriSuf and various view-controller fields. This makes the code harder to read and search. Rename them to their plain names without changing any behaviour.

The HTTP helper builds its WWW requests from the packet's UrlVriSuf and paramVriSuf. DoGetCall passes only the URL. DoPostCall passes the URL and the form. When the queue drains, the next packet goes to DoPostCall if paramVriSuf is non-null and to DoGetCall otherwise. The suffix adds no meaning, and it is also being stripped from the packet class and from controllers such as the VIP view. That means this file has to follow the packet's new member names, Url and param, or it stops compiling.

I am only swapping references here. The null check on the form still decides between POST and GET, and the timeout hook and the coroutine flow stay as they are. Other callers that build or read packets by the old names probably exist elsewhere and need the same update, so I should search the project for any remaining "VriSuf" uses. A test should check that a packet made without a form is queued as a GET and one made with a form is queued as a POST.